The settings scripts refer to a nonexistent "TMP_Dropper" component in their inspector tooltips and error logs. The fullscreen toggle's error even names a dropdown when it means a Toggle. Messages should name the component that is actually expected, so setup problems are easy to diagnose.

ResolutionSetter looks up its dropdown with GameObject.Find(resolutionDropDownName).GetComponent<TMP_Dropdown>() and its fullscreen control with GetComponent<Toggle>(). Both the tooltip on resolutionDropDownName and the two LogError calls say "TMP_Dropper", which is not a real type. The Toggle branch repeats the dropdown wording, probably copied from the block above it. Someone reading the log would go looking for a dropdown component on the toggle object. The default object names "ResolutionDropper" and "DifficultyDropper" look similar but are scene object names, not component names. I leave them alone because changing them could break the Find lookups.

The fix is text only. I will say TMP_Dropdown for the dropdown cases and Toggle for the toggle case. The difficulty manager script has the same wording in its tooltip and error message, so I fix it the same way. No behavior changes, so there is nothing meaningful to test beyond a compile and checking that the log text reads correctly when an object lacks the expected component.